CodeGen no longer compiles. GenerateConfigBinary stores the log callback into a field name that no longer exists, and it assigns a uint to the header's LinkedCueCategoryLimitFlag, which is now byte-sized. The ACF binary generation needs to build again, with logging and the linked-cue category limit flag working as before.

GenerateConfigBinary registers the caller's SendLogMessageFn by writing it to this.c, a one-letter field whose name is unclear. The class now probably exposes the callback as SendLogMessage, which matches the delegate type, so the assignment has to target that name. Other partial-class files that invoke the callback through the old name probably need the same rename. I'll search the partials for any remaining uses of c and for both declarations.

The header's LinkedCueCategoryLimitFlag is set only when tomConfig.LinkedCueCategoryLimitFlag is true. It is now a byte, and writing (uint)1 to it won't convert implicitly, so I'll cast to byte. When the config flag is false, the header still keeps its constructed value. A test should generate a config with the flag set and with it clear, then check the single flag byte in the header. It should also check that log messages still reach the supplied callback.